Several tests in this file check more than the requirement their comment names. The level-start test writes a temporary stage file with a two-pair description just to check the multi-line mission reminder. The skill-star test goes on to fill the third star. The wave-creator test also counts bombs in a looping boss wave list under J42. I want each test limited to its own behaviour: level start should run against the stage 1 data as it ships, and the creator test should cover only shuffling and path-halving (J34). The other checks can be written separately if they are wanted.

Right now StartingALevelLoadsItsPathWavesAndMission builds a stage file through StageFile with the description "目标|消除所有小球|提示|小心泡泡". It starts level 1 and runs half a second inside a try, and deletes the file in the finally. It then expects the reminder label to hold all four parts joined by newlines. That ties a test about path length, wave count, lives and the START-to-RUN timing to a fixture on disk and to how a multi-pair description gets split. I will drop the fixture and start level 1 directly. I will assert four lives right after Start, before Session.Run(0.5f), since the life is taken at STARTGAME and does not need the run. The reminder check becomes a Contains on "消除所有小球" alone. That probably matches the shipped stage 1 mission text, but I still need to check the stage 1 data to be sure. The path length of 2000 and the 41 monsters stay as they are.

The skill-star test ends with AddSkillProg(900) and an assertion that stars[2] is full. The requirement it follows is the colour-erase skill and its first star not yet being full. Filling the third star is a separate claim about how progress spreads across stars, so I will stop the test at stars[0].fillAmount < 1.

The creator test carries J42 as well. After the shuffle check it confirms BossMgr.HasBoss, rereads wave data for stage 7, and draws 1000 balls through UnLimitedNext. It counts bombs only from index 900 onward and keeps that count between 0 and 35. That is a check on bomb frequency over a looping wave list in a boss fight, not on shuffling or halving. I will rename the test to TheCreatorShufflesWavesAndHalvesTwoPaths and narrow its comment to J34. The 51-in-firsts check and the DoublePath half-list check stay.

Other test files are being narrowed the same way, and nothing in this file depends on them. What these tests should still pin down after the change is clear: the lives after Start, the path and wave totals, that the reminder contains the stage 1 goal, the START state with MonsterListMgr paused and then RUN after 2.5 s, that a first wave can come from anywhere in the list, and that the first path takes only the first half.